In the Android resources parser, one variable called `globalStringPoolHeader` is reused for three different string pools: the global one, the per-package type pool and the key pool. The name is misleading when reading the package loop, because it suggests the global pool is being touched there. Rename it so it fits every place it is used, and leave parsing behaviour exactly as it is.

The parser reads the global string pool header into `globalStringPoolHeader` and passes it to `ReadResStringPool`. Inside the package loop it assigns that same variable again, once for the type string pool and once for the key string pool. Only the first use is actually global. In the later two, the name suggests the global pool's header is being overwritten or read, which is confusing when someone is tracing the chunk layout. I'll rename it to `stringPoolHeader`, a neutral name that is correct in all three places. The pool variables themselves (`globalStringPool`, `typeStringPool`, `keyStringPool`) already say which pool they hold, so they stay as they are.

I considered giving each header its own variable, but that adds locals for no benefit: each header is consumed right away by `ReadResStringPool` and never read again. This is a pure rename within one method, so nothing else in the project should need to change. Since parsing is untouched, any existing test that parses a resource table and checks `groups.Strings` and the package entries should still pass as before, and no new test is needed.